In the custom view preset code, the joined grouping order for a new view is held in a local called `temp`. That name hides what the value is, so the preset-creation logic is harder to read than it needs to be. The variable needs a name that says it is the view's order string. Behaviour must not change.

When the user saves a custom view, the handler fills a StringBuilder with the grouping order and stores `sb.ToString()` in `temp`. It then checks PresetList for a preset with the same order sequence or the same name, compared case-insensitively. If there is no match, it builds a ViewList with Name from TB_CustomPreset.Text and Order set to that string. The name `temp` tells a reader nothing about the value. I am renaming it to `viewOrder` to match the `Order` property it fills. Nearby, in the AnchorageIntoDeckMembers code, `t1` is becoming `conversions` as part of the same cleanup.

This is a pure rename, so I am leaving the duplicate check alone. That check compares `a.Order.Split(',')` against `Indexes`, not against the new string. Only the declaration and the single use inside the ViewList initializer change. No new test is needed; the existing build and preset-creation behaviour should stay as they are.